Two places build the "request as it will look after the update" in the same way. Each merges the stored items into the given items and then fills any value an item leaves out, such as its OBJECT_ID, from the stored row. The same loop is written out twice, so a fix to one copy can easily miss the other. I want one shared definition used by both call sites, with exactly the same behaviour.

Today both call sites call Merge on the given table with the stored table and preserveChanges set to true, so the given values win for matching IDs and the stored-only items are added. Each then loops over every row of the given table and every column of the stored table. Where the row has an Original version and its current value is DBNull, it copies the Original value into the current one. That back-fill is what lets validation see a complete request, including the OBJECT_ID the update keeps. The two copies are identical apart from variable names. The comments above them already drift apart: one mentions "a removed item's values" and the other does not. That drift is the risk I want to remove.

I'll move the merge and the back-fill into one private static helper in this file that takes the given table and the stored table, and replace both bodies with a call to it. I keep the exact semantics. The column set still comes from the stored table, rows without an Original version are still skipped, and a given value that is present, including zero, is never overwritten. Only DBNull counts as left out. The other call site has to reach a private member, so it is probably part of the same class; that still needs a look. A test should pin three things: a given value wins over the stored one, an omitted OBJECT_ID is taken from the stored row, and a stored item missing from the request appears after the merge.